In the track decor code, several local variable names don't describe what they hold. In the octopus arm setup, a list of sampled path points is named as if it held transforms. In the volcanic scenery builder, the mesh builders for burnt rock, basalt columns and magma have unrelated names, and the flag that checks whether an arch clears the road is named unclearly. Readers have to match each builder to its Emit call to learn what it is for. The names should say what each value is, with no change to what gets generated.

The octopus arm code samples thirteen points along each arm path with Along(path, s / 12f) and keeps them in a list of float3 named boneTransform. Twelve bones are then placed, each at sample s and facing sample s + 1 through Quaternion.LookRotation with Vector3.up. The list holds positions, not Transforms, and the real Transform in that loop is the local named bone. Having a value called boneTransform beside a value that actually is a bone transform misleads anyone reading the bind-pose logic that follows. I'm renaming the list to bonePoints, which matches the comment about thirteen samples and twelve bones.

The volcanic decor builder is worse. It declares MeshBuilders named moulteds, weathered and swell. Their meaning only shows at the end: moulteds goes to "Roche brûlée" with the metal material, weathered goes to "Orgues basaltiques", and swell goes to "Magma" with theme.DecorLight. In between, moulteds gets the halo strips around the lava pools and the short cylinders under the steam vents, weathered gets the hexagonal pillars that the comment already calls basalt columns, and swell gets the flattened spheres next to the roadside rocks. I'm renaming them burnt, basalt and magma so that each builder matches the object it ends up in. Most of the other builders in that method (needles, steam, ash, pool, arches, rocks) are already named after their contents, so the new names follow the existing pattern.

In the arch placement loop, the boolean bays starts true. It is cleared as soon as a sample across the span, scaled by bank and span, lies closer to the centreline than abs(across) * span - 1.2f - 0.3f. It then decides whether the arch is skipped. It is a fit test, and the comment above it describes exactly that, so fits is the right name. The loop bounds, the 0.2f step and the early exit through "&& fits" in the loop condition all stay as they are.

I could also extract helpers, for example a function that checks arch clearance. But the goal here is readability with no risk, and restructuring would make review harder and could touch the rng call order, which the seeded placement depends on. A rename keeps every call, argument and ordering the same, so the generated geometry should match exactly. I'm also leaving the odd trailing underscore in centre_ alone, because it is used across several scopes and is not confusing the way these names are.

All of these are locals inside method bodies, so nothing outside the method can refer to them and no other file has to change. The GameObject names passed to Emit ("Roche brûlée", "Orgues basaltiques", "Magma") and the bone names built from armIndex and s stay exactly as they are. Any lookup by object name therefore keeps working. I still need to make sure every use of each old identifier is caught: moulteds appears in the pool halo, the vent cylinders and its Emit call, and the compiler will flag any use I miss.

Behaviour should be identical, so the useful test is a regression check. Building the same track with a fixed seed before and after should give the same child object names, the same vertex counts per emitted mesh, and the same bone positions and rotations for the octopus arms. If such a snapshot test already exists, it should pass unchanged.